The window's code-behind builds the per-branch context menu item, but its header binding names the property through a base control class instead of MenuItem. That base type likely needs an extra namespace here and may stop the file compiling. The menu item should build and show the view-model's header.

The branch action MenuItem has four bindings. The header comes from WindowViewModelBinding("BranchActionHeader") and the command from BranchActionCommand, both on the window's view-model. Visibility comes from the row's IsLocal, and the command parameter from the row's Branch. Only the header binding names its property through HeaderedSelectingItemsControl. That type is probably in a primitives namespace this file doesn't import, so the reference may not resolve and the build can fail. Even if it resolves, it breaks the pattern the other bindings use.

I'll refer to MenuItem.HeaderProperty instead. MenuItem inherits HeaderProperty from that base, so this should be the same property object and should not change behaviour. It also needs no new using directive. A test should build the context menu for a local branch row and check that the item's Header matches BranchActionHeader on the window's view-model and updates when that value changes.